When a role enters their country's capital, the king's statue is missing. In a country with a crowned king, the capital should show the king's statue to a role arriving there by the Courier: the statue's model among the scene's objects and the king's name over it. This makes the crowning visible in the world, not only in the crowning window. The country test should cover it.

Today the country test follows Cid as he closes the crowning window, opens the Courier and goes to his capital, area 3. It only checks that the portal tells the area's roles of him. Nothing in the capital shows who is king. I want the area's enter reply to carry the king's statue, so the client can place its model among the scene's objects and show its name over it. The server should also log that the entering role sees the statue. I'm putting the statue in the enter reply rather than sending it separately after arrival, so a role gets it in the same message that builds the scene and can't enter without it. It should only be sent in a country that has a king. What the reply carries when there is none still needs a look.

For the test, I capture the screen from Cid's trip rather than throwing it away. Then I wait for the server line "country: Cid sees king Ann's statue in area 3". I assert that juxianzhuang_ui_window shows the label name Ann and that Dradera3D_ui_window lists the button longnv_01_di, which is probably the statue's model. These checks go before Bob's trip, so the statue is checked on Cid's own enter. I also extend the class summary to mention the statue.